The machining statistics record only whether counting has started, the run and buffer times, the end time and an end flag. Begin time, the G00, cutting, delay and main-port times, the shot count, the G00 and cutting lengths and the current entity are all missing. The flags cannot say whether a run was a simulation or a selected-section run. Edge-seeking points and speedometer nodes carry no data. The Au3tech height-controller component cannot create, query or set the device. These values should be read from, and written to, native memory with the correct layout, so that statistics and height-controller parameters work.

The interop declarations here are too thin for what the statistics and height-controller code now needs. `StatisticItem` is declared with an explicit layout of 376 bytes. It names only `m_bOpen` at 0, `m_iTotalRunTime` at 4, `m_iBufferTime` at 8, `m_EndTime` at 304 and `m_nFlags` at 320. `ESPoint` and `SpeedometerNode` are empty structs. `CAu3tech` is an empty struct with no entry points. `CQECompensator` is empty and carries no layout attribute.

The statistics component is gaining `Configure`, `_BeginStatistic`, `_StatisticInformation` and the motion-length accounting. Those methods write `m_BeginTime`, store the entity ID from `FilePositionNce` commands into `m_nEntityID`, and set flag bit 0 for a simulation and bit 1 for a selected-section run. None of those fields exist yet. The Au3tech component's `Build` calls `CAu3tech.CreateObject` with an ANSI config-file name. Its `IsConnected` and the parameter wrapper's `GetValue`/`SetValue` call into the device by parameter ID. So the declarations have to come first.

For `StatisticItem` I keep the explicit layout and the 376-byte size rather than moving to a sequential layout. The item lives in native memory, and the other code reaches it through a pointer (`m_pStatisticItem`). That native block is sized at 376, and it also has a large unnamed gap, so explicit offsets are the only honest description. The new fields are:
- four int times at 12, 16, 20 and 24
- the shot count at 28
- two doubles at 32 and 40, both 8-byte aligned
- the entity ID at 48
- `m_BeginTime` at 288

A SYSTEMTIME is 16 bytes, so the begin time ends exactly where `m_EndTime` starts at 304. The region from 52 up to 288 stays unnamed because nothing reads it yet. I also update the summary comment so it documents every offset and all three flag bits.

`ESPoint` becomes two doubles, the work coordinates taken when the edge-seeking port opens. `SpeedometerNode` holds a double speed in mm/s and an int frame time in microseconds. Both use sequential layout. For `SpeedometerNode`, default packing pads the struct to 16 bytes, which probably matches the native struct, but I still need to confirm that against the native header. `CQECompensator` gets a sequential layout with `Size = 16`, for its command queue at +0. It stays opaque, but code that embeds it or steps through arrays of it probably needs the right size.

For `CAu3tech` I declare static extern entry points on the struct itself, taking `CAu3tech*`. This matches how the component already holds `m_pAu3tech` as a raw pointer. The functions are create, destroy, is-connected, get-value and set-value, all imported from `NcEditor.Native.dll`. The native side returns C++ `bool`, so `IsConnected` and `SetValue` need `MarshalAs(UnmanagedType.U1)`. The default 4-byte BOOL marshalling would read garbage from the upper bytes. `GetValue` returns a double, which the wrapper truncates to int. The wrapper and `IsConnected` already guard against a null device pointer.

The same feature needs changes elsewhere. The statistics component gets its configure, reset, begin and end hooks. The Au3tech component gets `Build` and `Configure`, and its parameter units move from `NoUnit` to `ParameterUnit.None`. The OAC component gets its calloc'd command slot. `DestroyObject` should be paired with `CreateObject` somewhere on teardown, and that still needs a look.

A test should check `Marshal.SizeOf<StatisticItem>()` is 376 and `Marshal.OffsetOf` gives each field its stated offset, especially 288, 304 and 320. It should check the sizes of `ESPoint`, `SpeedometerNode` and `CQECompensator` against the native side. It should also check that `_BeginStatistic(true, true)` leaves flags equal to 3. Finally, it should check that a `false` from the native `IsConnected` reaches managed code as false.